Several game tests set up a backend A/B test by hand, repeating the same block of global properties each time. The copies already differ: the account test leaves out the dimension index that the boot tests set. Every test should configure an A/B test the same complete way.

Right now each test writes the raw global properties itself. It sets `ABtest_IDS_ios` to the test id, then the `_isActive`, `_isActiveForNew` and `_variantNames` keys. The boot tests also set `_dimensionIndex` to "1". The account test's "speed" setup omits that key, so it builds a slightly different A/B test from the boot test's "speed" setup with the same variant, "fast". That gap is how copied setup drifts, and the next test written against these keys will likely copy whichever version it finds first.

I'll add a static helper to the `GameTest` base class that takes an id and a variant and writes all five properties, always using dimension 1. Then I'll replace the hand-written blocks in the account test and both boot tests with calls to it. The helper writes the id list as a single id, so it covers one test at a time, which is all these tests need. The account test now gains the dimension index. Its assertions after `RestartApp` need checking to confirm they still hold with that key set.